Loading saved astro traffic statistics gives wrong results. The per-entry records are misread, the item indices just loaded get wiped, and the registers may not be ready when the import fills them. A save-then-load round trip should restore exactly the state that was saved.

In the import routine of AstroTrafficStat, I read the version int, call Free(), size storage with SetTrafficCapacity(num), then loop over num entries, reading a flag byte whose 0x80 bit picks a 16-bit or 32-bit id. Each stored entry carries one more leading byte that this loop never consumes, so every field after the first is read one byte off and the ids come out as garbage. I skip that byte at the start of each iteration. After the loop, Array.Clear over the whole of itemIndices throws away the indices the loop just filled. Only the tail past num should be zeroed. Free() probably tears down the registers, so I call InitRegister() right after it, before the register section is read.

Clearing from num assumes itemIndices.Length is at least num. SetTrafficCapacity(num) probably guarantees that, but I need to confirm it, because a negative length makes Array.Clear throw. A test should export a populated stat, import it into a fresh instance, and check that ids, item indices and register contents match. It should also cover ids that need the 32-bit form.